The link to a report screen, with its ACR, MID, SCR, MPT and ReportId query string, is built by hand in two places: the login page's menu and the screen lookup in the shared UI functions class. The two copies have to stay identical, or a screen opened from the menu gets different parameters from one opened the other way. The link should come from one shared definition.

Right now the login page loops over the rows of ObjWELNONO.FnGetScreens for the user's job role. For each row it builds the anchor's HRef by concatenating drScreen("link") with the URL-encoded AccessRights, MId, ScrId, MenuPath and ReportId. The function in the WELNONO namespace that looks up a single screen builds StrUrl from a row with the same string, word for word. If anyone adds a parameter or renames a key, one copy can be missed and the two links will silently drift apart.

I'll move the concatenation into a public function on clsUIFunctions that takes the screen DataRow and returns the link. The existing lookup calls it, and the login page holds a clsUIFunctions instance and calls it for each menu item. I'm putting it on clsUIFunctions rather than on the page because that class already owns one of the two copies and is shareable. Once the login page stops calling HttpUtility itself, its System.Web import is no longer needed. The HtmlControls import stays. The encoding and parameter order must stay exactly as they are, because the target screens probably parse these names. A test should check that, for a row whose values contain spaces or ampersands, the new function returns the same string the inline code produced. It should also check that a menu anchor's HRef equals the StrUrl the lookup would build for the same screen.